Double-tapping a spot right next to another character still orders the walk and spends AP, even though the destination ghost already marks the spot as invalid. A confirmed tap should only move the operator to a valid spot; otherwise it should be refused, like a spot that is too far.

In CCharDestGhost, the second tap within 0.75 of the previewed spot checks only that the validity is not TOO_FAR_FROM_NAVMESH before testing AP and calling MoveToCurrDest. Other invalid states, such as a spot occupied by or too close to another character, or one outside the move area, get through and become real moves. I'll gate the move on IsCurrDestValid() instead, so that all invalid reasons are refused the same way. The ghost still closes either way. While I'm here, the move-area check measures from s_TappedPosition rather than s_CurrentSpot, so it doesn't follow the cursor. It should measure the current spot.

In the walk test I'll add a case after the too-far refusal: double-tap at (12,0,10.6), next to the operator standing at (12,0,10). The test should assert that the position stays at (10,0,10) and that AP stays at 2. That pins both the refusal and the fact that no AP is charged.